The names of the synced-data folders and files ("SyncData", "Categories.json", "ContentElement.json", "Countries.json", "Images") and the analytics environment tag are typed as string literals in many services and views. Keep each name in one shared place so a rename cannot leave readers out of step.

In GetContentCategoriesAsync, the local path is built from the documents path, the literal "SyncData" and the current country. The categories and content element file names are also written inline. The same literals are repeated across other services and views: the download path, the country lookups, the content element reader, the image path rewriting and the categories page. If one of these copies drifts, for example through a typo, the file reads in that place fail, and nothing at compile time warns about it.

I am putting the names into a shared constants class in the Common Configs namespace. Every file that uses them imports that namespace. I am choosing plain constants over adding a path-building helper to the base URL service. That keeps each call site's Path.Combine structure exactly as it is, so behaviour only stays the same if every constant holds the old literal verbatim, including the case of "ContentElement.json". A test should check that the path this method builds still resolves to the same location under the documents path as before.